This dialog's register read loop no longer builds against the current core library. The PMBus read call and the status names it checks do not match that API. It should compile again and keep accepting the same four read outcomes as before, so register reads still work.

Right now the loop parses each hex address and calls pmb.read(chip, iAddr, out buff). It then treats ACK, UNSUPPORTED_COMMAND_CODE, DATA_OUT_OF_RANGE and INVALID_PARAM as acceptable. Any other status sets retval to false. The read method now takes its buffer by ref, so the out argument must become ref. That is harmless because buff is already set to 0 before the call. The OfflineStatus enum also uses names like OfflineGood, so the old member names need mapping. I pair them in order: OfflineGood, OfflineGoodIllegal, OfflineIllegal and OfflineSimulated. Every other status still falls to the default branch.

I could add more alias names to the enum instead, as is already done for some other dialogs. I'd rather use the enum's own member names here so the switch reads directly against the API. Other dialogs are being moved to those names as well, and they probably need a look for leftover old names.

A test should cover two things. Each of the four accepted statuses should leave retval true. An unlisted status, such as OfflineHardware, should set it to false.